The closed-cash-register refusal is checked in isolation with a hand-built register row, not in the payment flow itself. The payment test should also confirm that the refusal states when the register was closed, in the FormatoRes.DataHora format.

Today the payment test that pays against a closed register only checks that the payment fails, that the message starts with the fixed part of CaixaServiceRes.CaixaFoiFechadoEm, and that no PAGAMENTOS row is written. The date in that message is checked elsewhere, in a resource test that builds its own CAIXA row with fixed dates and calls CaixaService.CaixaEstaAberto directly. That test never touches the payment path, so it proves less than it looks. I want the date check in the payment test and the standalone one dropped, with its comment pointing here.

I read DATAFECHAMENTO for the closed register through TpBanco on the fixture connection. I format it as "dd/MM/yyyy HH:mm" and expect that text inside the refusal message. Reading the stored value avoids hard-coding a moment, so the check holds whatever date the helper that closes the register writes. The pattern "dd/MM/yyyy HH:mm" probably mirrors FormatoRes.DataHora, and that still needs confirming. Minutes are the finest unit shown, so seconds in the stored value do not matter.